The support-logs popup tests and the log-sending tests are going away, so the test screen helper still carries members that only they used. Those are the front-page accessor, the find-by-type lookup and the picker text in the visible-text listing. Trim the helper back to what the remaining tests need, so it does not describe screens nothing exercises.

TestScreen gives tests a view of the head's current page. Front returns `_head.CurrentPage`. Find<T> returns the first descendant of a type in front. Visible yields label texts, button texts in brackets and a Picker's selected item in angle brackets. The only users I know of are the support-logs popup tests. One of them waits for `screen.Front == screen.Page` after Close, uses `Find<SupportLogsPopup>()`, and checks the "<date (" text from the day picker. The app-helper test for the disabled send button also uses Find. Since those tests are being dropped, these members become dead weight. I'll remove them rather than keep them "just in case". Texts() and Tap stay as they are, because the remaining tests rely on them.

The Picker line changes what Texts() returns. Before I remove it, I should check that no surviving test expects "<…>" entries. In the other test files I'll also drop the usings that only the deleted tests needed, such as the Views.Base and Controls imports in the support tests. Nothing new needs testing here. The remaining suites compiling and passing is the check.